Several step-editor problems lose or corrupt task data. A "gather table" (child table) rule shows no type in the rule list, and selecting and editing it does not keep its kind. A jump step's specify count is not shown when the task is reopened. A newly added page-scroll step does not default to scrolling to the middle. Deleting a step leaves its sub-steps behind and mislabels steps numbered 10 or higher. The Delete key deletes where the toolbar would not. Editing after moving a step can change the wrong step. All of these should behave correctly, and tests should cover them.

When a task is loaded, the step editor fills listGData with one row per gather rule and adds a type cell for each known dType. ChildTable has no branch, so for that rule DataRule moves into the type column. listGData_Click works out a rule's kind from those display texts, so it cannot recognise a child-table rule and does not check raGatherTable. cmdEditGData_Click then saves whatever kind the radios show. I will add a ChildTable branch that writes frmTask_GatherListDataTitle, and update the comment's "six" to "seven". The labels in Soukey.Properties.Resources also need a look, because the click handler probably needs each kind's label to be distinct before it can map the row back to the right radio. The jump loader sets udStartStep, udEndStep and udOpStep but never sets udSpecifyCount, so that value reads wrong after a reopen. The page-scroll builder sets pScrollCount to 1 but leaves pScrollType unset, so I will set it to ScollMiddle.

Deletion matches steps with result == StepIndex and stops at the first match. That removes step 2 and leaves 2.1 in place. Comparing (int)StepIndex and walking the list backwards removes the parent and all its sub-steps without skipping entries as the list shrinks. I prefer this to a second pass over sub-steps because it keeps a single loop. ModifyTreeviewNodes rewrites node text with a pattern that matches only one digit after 步骤. For "步骤12" it replaces only "步骤1", which leaves a stray digit. Changing the pattern to [0-9]+ fixes renumbering of two-digit steps.

The Delete key handler calls DelStep whenever Delete is pressed. The toolbar's delete button is disabled in some states, and the key should obey the same rule, so I will also require toolMenuDelStep.Enabled. The gather-rule rename looks up the child node by its bare old name. A reopened task labels sub-steps as frmTask_Str005 + node name + frmTask_Str006 + rule name, so that lookup misses, and the match needs to accept both forms.

Moving a step up or down reselects the node before m_Task.steps.Sort() and then sets m_CurIndex to the node's name minus one. When sub-steps share the list, a step's number is not its position, so a later edit can land on a neighbouring step. Reselecting after the sort lets EditStep compute m_CurIndex from the sorted list. This is better than patching the arithmetic, because the calculation then stays in one place.

Edge cases to keep in mind. Deleting a sub-step itself should not happen through the key while the toolbar delete is disabled. Renumbering must still skip decimal node names. Deleting the last step, with nothing to shift, should still work.

The tests should pin each of these. In the full-task test I will add a fourth gather rule of the table kind. The list count becomes 4, and selecting the fourth row must check raGatherTable; editing it must keep dType ChildTable. The jump step gets a specify count of 3, which must survive a reopen. A bare page-scroll step must save ScollMiddle and reopen with raPageScrollMiddle checked. The existing comparison of the first three rules will use Take(3). In the move/delete test I will pad the task to step 12. After moving step 1 down I will set udMinPause and check that it lands on "open" at step 2. Pressing Delete on a sub-step changes nothing. Deleting step 3 must leave 13 steps, with the wait step and its sub-step gone, and node 11 must read "步骤11".